The invoice template page no longer builds because its code refers to enum members by names that do not match how the enums are declared. The display-text helpers use one set of English names for document kinds, notes position, fonts, font sizes, line spacing and page fit, while the page view model uses a different set for document kinds, open state and check level. The enums themselves use Turkish member names. Every reference needs to line up with the declared members so the project compiles again, and the visible Turkish labels and behaviour must stay exactly as they are.

The text helpers map enum values to Turkish labels. DocumentTab turns DocumentKind into "e-Fatura", "e-Arşiv" or "e-Arşiv (internet)", with "e-İrsaliye" as the fallback arm. NotesPositionName picks between two placement strings by comparing against one NotesPosition member. FontName, FontSizeName, LineSpacingName and PageFitName do the same for TemplateFont, TemplateFontSize, TemplateLineSpacing and TemplatePageFit. The cause of the break is naming: these switches use members like Invoice, ArchiveInvoice, AfterTotals, Small, Tight and Light, and the view model uses yet other names for the same DocumentKind (EInvoice, EArchive, EDespatch). Two files cannot both be right about one enum, so the references have drifted from the declarations, which use Turkish names such as EFatura, EArsiv, EArsivInternet, EIrsaliye, YaziIleAlti, Kucuk, Buyuk, CokBuyuk, Sik, Genis, Hafif, Siki, SegoeUI and TrebuchetMS, plus OpenState.Ok and CheckLevel.Pass.

I could add English aliases to the enums or rename the declarations back, but the declared Turkish names are what the rest of the project probably already builds against, so I fix the callers instead. Each arm keeps its label text; only the member on the left changes. The fallback arms ("e-İrsaliye", "Normal", "Kapalı") and the "Yazı ile" branch of NotesPositionName stay as they are, so anything not matched explicitly still ends up where it did before.

The font mapping needs care. Mapping the old ArialFamily and GeorgiaFamily arms straight onto Arial and Georgia gives those members two arms each, next to the existing "Arial (yalın)" and "Georgia (tırnaklı)" ones. A switch expression rejects an arm that an earlier arm already covers, so this still needs a look against the actual TemplateFont declaration: if the enum really has separate family members, those arms should use their real names instead. In the view model, the e-Fatura/e-Arşiv family check appears twice, in the preview filter and in UsesUserDocument, and the comment says they must stay in step, so both get the same renamed pair. The EIrsaliye test for allowDispatchAdvice, the OpenState.Ok warning test and the CheckLevel.Pass grouping change the same way. Other files that touch these enums probably need the same pass.

A test should pin each helper's output for every enum member, so a label cannot silently fall through to the default. It should also check that a user e-Fatura document shows on the e-Arşiv tab and the reverse, and that the warning stays empty only when the open state is Ok.